The AI bot misbehaves in two cases. While a bot patrols with no enemy on the field at all, it should carry on with no target instead of raising errors. When a bot is struck down while capturing the flag, its capture button stays held, so it keeps capturing. The release should take effect so combat and flag play stay fair.

Today `PlayerController.ReadInput` fills `m_Down` from `m_AI.GetButtonDown(i)` and `m_Held` from `m_AI.GetButton(i)`, both gated on `_isPlaying`. It never calls `GetButtonUp`, because the comment says that would swallow a queued press. `GetButtonDown` moves a queued press into held, but nothing moves a queued release out of it. So when `Msg_Strike` queues a release of the capture button (index 4), that button stays held. My fix is to have `GetButtonUp` consume the queued release, and to compute held as not-up and still-held. The call order matters: the press is consumed first, then the release, so a press never gets lost. I also need to rewrite the comment to match. For the no-enemy case, the AI's targeting probably assumes an opposing player exists. I still need to look at where it picks its target and guard that path.

The tests should pin down both cases. For the first, I put the human on the bot's team for a stretch of frames, assert there are no exceptions, then restore the team and confirm the bot still reaches `m_IsPatrolling`. For the second, I strike the bot after it captures the flag, step a few frames, and assert that `ai.GetButton(4)` is false.